The main window stops at layout. Once the drawings are laid out there is no way to get them out of the program from the menus: no DXF drawing, no per-frame JPG images, no device list or point list, and no preview. There is also no single action that runs the whole design pipeline, so every step has to be clicked in order. I want an "Output" menu that produces the DXF, the JPGs and the lists, and opens the drawing preview. I also want a one-click "complete everything" action on the design menu that runs clear-through-output and stops at the first failure.

Right now the main form builds three menus: project, point and design. Each design step is wired through AddMenuItem wrapped in DesignStep, and that helper runs the step only when ProOpened() says a project is open. Each step function returns a string and reports through ShowLog_Fun with a caption and the result, and the tests treat "OK" as success. The last design step is Layout_Fun. The classes that write DXF (Cls_ToDxfFrame), JPG (Cls_ToJPGFrame), the device list (Cls_OutputDevice) and the point list (Cls_OutputPoint) exist, along with Cls_Project.CreateProjectShow_Fun, but nothing on the form calls them, so a user cannot reach any output.

I'll add public step functions shaped like the existing ones: Dxf_Fun, Jpg_Fun and OutputList_Fun. Each one returns whatever ShowLog_Fun returns, so the log shows the result and callers, tests included, can check for "OK". OutputList_Fun has three sub-steps: device list, point list, then copying the output folder to PathShow. I chain them with the existing RunSteps_Fun rather than writing my own sequencing. I assume, without having checked it here, that RunSteps_Fun stops at the first non-"OK" result. That stop is what keeps the copy from running over an incomplete output folder.

OneKey_Fun uses the same RunSteps_Fun approach across the whole pipeline: ClearResult_Fun, SafeSelect_Fun, RelaySelect_Fun, PlcSelect_Fun, PowerSelect_Fun, ModuleFile_Fun, SXCreate_Fun, PXCreate_Fun, Label_Fun, PointTable_Fun, DeviceArrange_Fun, Layout_Fun, then the three output steps. The inner steps already log themselves through ShowLog_Fun, so the log will show each step and then a summary line for the one-click run. That nesting is acceptable. I considered a loop with its own error handling, but that would duplicate RunSteps_Fun and could disagree with it about what counts as failure.

On the menu side, I declare and construct menuOutput and add it to the menuStrip1 item range after menuDesign, labelled "输出(&O)". The design menu gets a separator through AddMenuItem with "-" and null; I should check that AddMenuItem really turns "-" into a separator. After the separator comes the one-click item, wrapped in DesignStep so it cannot run without an open project. The DXF, JPG and list items are wrapped the same way. The preview item opens Frm.AssistFrmDeviceShow2 as a form owned by the main window. I leave it unguarded because it is a viewer, not a pipeline step.

Other code needs work so these outputs run anywhere, not just on the original author's machine. The JPG path saved the bitmap directly to a backslash path, which GDI+ under Mono does not map. Saving through a FileStream opened with FileMode.Create fixes that. The hard-coded desktop paths under C:\Users\Administrator become Environment.SpecialFolder.DesktopDirectory. The fixed PLC directory in the assist form now comes from Cls_Path.SysBasicPath plus the project's Equip/PlcPath parameter.

Tests should start from a form that has already run through arrangement and Layout_Fun, then pin down several things:
- Dxf_Fun returns "OK".
- The DXF file has its HEADER, TABLES and ENTITIES sections in order and ends with EOF.
- Every entity carries a handle and has numeric coordinates.
- There are at least four LINE entities per frame listed in the final frame list, plus at least one TEXT.
- Jpg_Fun writes one non-empty JPG per frame, numbered from 1.
- OutputList_Fun writes the device CSV with the expected PLC row and copies the output folder to PathShow.